A few local names in AIBrain are misleading or unclear. In IsScanning the cast result is called `lc`. In the minigame score handler, a variable named `local_blade` is reused to hold the remote blade. Rename them so each name says what it holds, and leave behaviour exactly as it is. This is part of a wider readability pass over cryptic or wrong names.

IsScanning casts the current GameStateManager state to LaunchState and stores it as `lc`. If the cast succeeds it asks that object whether it is scanning; otherwise it returns false. The name `lc` doesn't suggest a launch state, so I'll call it `launchState`.

The score handler is worse. It first gets the local blade and checks IsSpiritActive; if the spirit is active it passes score_message.mValue to SetMinigameScore and returns. Otherwise it assigns GetRemoteBlade into the same `local_blade` variable and repeats the check. After that reassignment the name is simply false.

I could split this into two variables, one for local and one for remote. I'd rather keep the single variable and call it `blade`, which is accurate for both uses and keeps the two-step flow unchanged. Nothing else in the flow moves: local is checked before remote, and when neither blade has its spirit active only the feedback text is shown.

Since these are method locals, no other code should need updating. The other renames in this pass, such as FileProjectile becoming FireProjectile, live in their own files.

This should compile to the same behaviour. A test worth keeping would check three cases: when both blades are active, only the local blade gets the score; the remote blade gets it only when the local one is inactive; and IsScanning returns false when the current state is not a LaunchState.